The string helpers TrimString, StringCompare and FormatString in the OSIsoft.AF namespace can only be called as plain static methods. Callers in the new attribute and data reference code want to call them directly on the string. Some files also keep `using OSIsoft.AF.Common` (and `OSIsoft.AF.Util`) directives that are no longer needed.

Today TrimString(string), StringCompare(string, string, bool ignoreCase = true) and FormatString(string, params object[]) are internal static helpers. Code has to write the class name and pass the string in as the first argument. The new partial AFAttribute file and the AFDataReference base class probably lean on these heavily. Letting them read as `name.TrimString()` or `format.FormatString(args)` keeps those call sites shorter. I add `this` to the first parameter of each and change nothing else. Old static-style calls still compile, so existing callers don't need edits. This only works if the enclosing class is a non-nested static class, which I need to confirm.

I'm not renaming the methods or moving them to a new helper class, because that would ripple through the whole codebase. TrimString already returns null for a null input, and a null receiver behaves the same as before. I also drop the unused `OSIsoft.AF.Common` using here, and the `Common`/`Util` usings in the other file. A test should check that the null and empty cases of StringCompare, TrimString and FormatString are unchanged. I should also look for name clashes with other extension methods that have these names.